Element-type checks across the Madori command and DB code compare ElemID against bare numbers such as 1, 5, 6 and 101, and in one place the hex form 0x65. Readers have to remember that 101 means a group and 5 means an area, and the same kind appears in more than one spelling, which makes searching and reviewing error-prone. Every such check should say which element kind it means by name, and behaviour should stay exactly the same.

In this command class the boundary-element loop keeps an element only when its ElemID is 5, the area kind, and then checks whether its parent's ElemID is 101 to treat it as a BaseGroup. The group walkers do the same test against 101: the top-level loop over db.AllElem and its recursive helper over group.primList, the first-group lookup, and the SetLineWidth pair. Nothing is broken. The trouble is that every reader has to know the numbers by heart, and elsewhere the group kind is also written as 0x65. A grep for group handling misses one spelling or the other.

I am moving to the named BaseDef constants, FIG_GROUP for 101 and FIG_AREA for 5. I am not switching to the ElemID enum casts that some DB code already uses. The BaseDef names are what the BaseArea constructor and the other command and dialog files are being moved onto, so this file should match them. Before I swap anything I need to confirm that FIG_GROUP really is 101 and FIG_AREA really is 5. A wrong value would quietly change which elements the boundary loop, the group recursion and SetLineWidth touch.

The work is mechanical, but it has to be applied consistently in the sibling files. These are the editing and deletion commands, the property dialogs, the clip and split helpers, and the DB hit-test and parent-lookup code. The same replacement there covers the IDs for line (1), lines (6), ellipse (2), string (3), dim (8), hatch (9) and image (74). One remaining item is still worth a look: a dialog condition that reads "not group or string" is logically odd, and I am keeping its meaning unchanged. A test should pin down that group recursion still reaches nested groups, and that the boundary search still returns the same area elements and their group parents as before.